Several kinds of records do not survive a write-and-read round trip through the record serializer. A string containing a backslash comes back altered, or breaks parsing when the backslash sits just before the closing quote. Collections of value types, such as a list of ints, are not written item by item. Only the first nested property of a type gets a schema block. Read-only simple properties are treated as child records. Lists of plain values are read from a fixed column. Uri values cannot be read back. Data written should read back unchanged.

The constructor splits the non-ignored properties in two. Those passing IsWholeValue become columns, and everything else counts as a complex property, which is either shared through the context or, when marked with NestedAttribute, gets a key-only serializer built by AttachmentToSerializer. A read-only string or int fails IsWholeValue, so it currently ends up as a child record even though it is simple and could never be read back. I will leave properties whose type passes IsSimpleProperty out of the complex set. Nested serializers refer back to the parent through its key. When primaryKey is null there is nothing to refer by, so I will skip nested properties for such types rather than build serializers that cannot link their rows.

In BuildSchema the attachments loop checks and records typeof(T0) in subWritten. Every attachment shares that type, so only the first one ever emits its block. Keying the check on each attachment's element type does not work, because the key-only serializers are all RecordSerializer<T0> and have no type of their own. Each nested property needs its own block anyway, so I will call BuildSchema on each with a fresh list and drop the subWritten check for attachments.

When writing children, the code casts the property value with `as IEnumerable<object>`. Covariance only applies to reference types, so a List<int> fails the cast and is wrapped as one value. Testing for the non-generic IEnumerable and applying Cast<object>() covers both kinds. Strings are also IEnumerable. That is fine only because simple-typed properties no longer reach subSerializers, which is one more reason for the constructor change. I should check that IsSimpleProperty treats string as simple.

Strings are quoted with single quotes, and only the quote is escaped. A value ending in a backslash is written as `'a\'`, and the reader takes the final quote as escaped. I will escape backslashes first and then quotes, so the order does not double-escape. In DeserializeArgs a backslash inside a string currently always enters escape mode, even when the parser is already in it, and only a quote ends the escape. I will enter escape mode only when not already in it, and let either a quote or a backslash complete the escape, dropping the buffered backslash in both cases. Data written earlier with a backslash followed by another backslash or a quote in strings will read differently now. A backslash before an ordinary character still falls through to the existing handling, and I will leave that as it is.

For named-property element types, the reader returns Convert.ChangeType(args[1]). That index is fixed even though offset already accounts for a parent key, which probably starts at zero when there is none. It also bypasses enum handling. I will read args[offset] through DeserializePrimitiveValue. In that method Convert.ChangeType cannot produce a Uri, so I will add a branch building one with UriKind.RelativeOrAbsolute and mapping a null argument to null. The uriType field it compares against needs to exist alongside stringType. I also need to check that the writer emits Uri values as strings.

Tests should round-trip several cases. Strings should contain a quote, a single backslash, a trailing backslash and a double backslash. Other cases are a List<int> child property, a type with two nested properties where both schema blocks must appear, and a type with a read-only simple property, which must not produce a child record. A keyless type with a nested property should serialize without an attachment. A Uri property, both absolute and relative, should read back equal, and so should a list of enums or plain values with and without a parent key.